The vCenter operations code reports a powered-on VM as "PoweredOn" and a powered-off VM as "PoweredOff". The shared runtime-state contract now uses Running and Stopped. vCenter VMs should report states in those terms, so they match the other platforms and the code builds against the updated contracts.

The method that turns a VirtualMachinePowerState into a ResourceRuntimeState has three cases. poweredOn gives ResourceRuntimeState.PoweredOn, suspended gives Suspended, and poweredOff or any other value gives PoweredOff. The shared contracts in Public.Contracts now express runtime state as Running and Stopped. Related code moves to the updated contracts too, for example ConnectionTypeEnum.vCenter becoming VCenter. So this mapping has to follow: poweredOn becomes Running and poweredOff becomes Stopped. Suspended stays as it is. I keep the default branch falling through to Stopped, so an unknown power state still reads as not running rather than throwing. I also import Public.Contracts.Extensions, probably for extension helpers the file depends on once the contracts change.

Other places that compare against the old PoweredOn and PoweredOff names, such as the VM runtime code and callers in the API, still need a look. A test should check the mapping for each power state: poweredOn gives Running, suspended gives Suspended, and poweredOff gives Stopped. The vCenter discovery test that records VMs from the connection's datacenter is probably a good place to check the runtime state it stores.